The settings-and-windows UI tests for the project hub are unreliable, and the agent-connections panel has no coverage. The fixture tries to set the lifetime on an Application that is already initialised. Dialogs are looked for in the wrong place. One check reads secrets from the real user folder instead of the test app-data folder. The shared session may not wait for async test bodies to finish. I want these tests fixed, plus a test that drives the connections panel end to end: MCP file creation, the connect and remove jobs for each agent, verification, publish-target testing and Postgres schema setup.

The fixture builds a ClassicDesktopStyleApplicationLifetime and assigns it to Application.Current!.ApplicationLifetime before starting ApplicationBackgroundHost. The headless session's Application is already initialised at that point, so the assignment cannot stick. The host takes the lifetime through its constructor anyway, the same way App.ShowMainWindow hands it the desktop lifetime. I will drop the assignment, leave a comment saying why, and keep passing _lifetime to the host.

The dialog helper looks in _lifetime.Windows for a visible window with the wanted title. The hub's dialogs are probably opened as windows owned by the main window, not registered with that lifetime, so the lookup never finds them. I will search _host.OpenMainWindow().OwnedWindows instead.

The connection jobs open a chain of dialogs, and I don't want a scripted helper for every title. I'll add AnswerAsync. It pumps the dispatcher while the handler's task runs. On each pass it clicks, in every visible owned dialog, the last string-content button that is neither "Cancel" nor one of the names passed in, which is the proceed or OK button. It records each dialog's title, throws a TimeoutException after 90 seconds with the titles seen so far, and finally awaits the task so exceptions surface. Returning the titles lets the test check the exact sequence, for example that the Hermes removal shows "Remove Hermes MCP" and then "Hermes is required". The rail buttons are awkward to find by label. OpenPanelAsync therefore calls the private NavigateAsync with the nested non-public HubRoute value "Project" and a panel name, obtained by reflection, just as the rail does. The existing "Project Settings" click becomes a call for the "settings" panel.

Two assertions in the settings test need to change. The default ProjectSecretsStore reads from the real app-data location, so it has to be built with _host.Registry.AppDataFolder. The state store's file list is checked on RelativePath == "notes.txt". That is probably too strict about the path form. It also says nothing about whether indexing produced anything, so I'll match SourcePath ending in notes.txt with ChunkCount above zero.

AppSession.RunAsync passes the Func<Task> straight to Dispatch. The fact body could then end, or its exceptions be lost, before the awaited work finishes, depending on how Dispatch treats a plain Task. Wrapping it as an async lambda that awaits the work and returns true makes the dispatched result complete only when the body does.

The new AgentConnectionJobsWork test covers the connections panel. It first checks that removing from Copilot before the MCP files exist logs "Create MCP files before removing this project from Copilot." and writes no .vscode/mcp.json. It then deploys the MCP files and expects a single "MCP files ready" dialog plus the claude-desktop config in the project's mcp folder. For Copilot, Claude and ChatGPT/Codex it checks that connect writes the server name into each config file and that remove takes it out again. Claude Desktop is not installed, so the test expects the config to still be inserted and verified and the .mcpb bundle to be left in the project. OpenClaw and Hermes are absent, so each should report that it is required and change nothing. MCP verification should show "MCP verified", and the local continuity check on this device should leave "Local check failed." in its status text. Last, the test enables the Postgres JSONB target with a random schema against the local service on port 55433. It expects the publish-target test to pass, initialises the schema, and queries information_schema to confirm exactly one table exists there.